The configuration panel only knows where its videos-folder settings file is once the form has loaded. If anything calls establecer_ruta before that, it works with an empty file path. The panel should point at DirVideos.ini under the config folder from the moment it exists.

Right now f_videos is declared as an empty string and only gets d_config & "DirVideos.ini" inside the load handler. The comment there even warns that establecer_ruta must not run before the form loads. That is a fragile ordering rule: any caller that touches the panel early ends up with an empty filename instead of the config file. I could add a guard inside establecer_ruta, or turn f_videos into a computed property. The simplest fix is to give the field its real value where it is declared. Then the ordering rule disappears and the warning comment can go.

I'll keep the assignment in Load as well. It costs nothing and re-reads d_config in case it changes later. The edge case I still need to check is whether d_config already holds its final value when the panel is constructed. If it is filled in at startup afterwards, the field initializer could capture a stale or empty prefix. A test should build the panel, call establecer_ruta without showing it, and confirm that the path used is DirVideos.ini under the config folder.